The static cache helper tracks its keys in a plain shared list. When several requests add entries at once, or one clears the cache while another adds, that list can become corrupted or throw during enumeration. Key tracking and clearing need to be consistent under concurrent use.

Right now both SetData overloads add to MemoryCache.Default and then append the key to the static Keys list with no synchronization. Clear enumerates Keys, removes each key from the cache, and then replaces the list. List<string> is not thread-safe. Two concurrent Add calls can lose a key or corrupt the list. An Add that lands during Clear's foreach can raise a collection-modified exception. An Add that lands between the loop and the reassignment leaves an entry that is never cleared.

I'll introduce a private static lock object and take it around each Keys.Add and around Clear's whole body, covering both the loop and the reassignment. That way no add can slip in mid-clear. A concurrent collection would make the adds safe, but Clear would still race with the reset of Keys, so a single lock is simpler. The cache.Add call itself stays outside the lock, because MemoryCache is already thread-safe. A test should run parallel SetData calls together with Clear and assert that there are no exceptions and no leftover tracked keys.